The Home screen's "Land Now" button starts no usable flight. It should put the aircraft chosen in the preferences straight into the air on approach to the runway of the current play box's airport, the way missions start their approaches, in the box's weather. A crash should end the flight with the Land Now fail result. Landing and stopping at that airport should count as a win. Every flight, won or lost, should also add its time to the flight time shown on Home, which today never grows.

Today `Level.GameOver` and `ShowWinSummary` each end play by hand. They set `missionEnded`, clear `timerEnabled` and switch `Master.GameState` to MENU, but neither records how long the player flew, so Home's "flighttime" preference stays where it is. Land Now probably loads scene "level1", and I see no level class behind it that places the aircraft or judges the outcome. I will give it a level derived from `Level_Replay` that has no mission. It reuses the challenger machinery the missions use: a scenario 8000 m out on the runway axis at `Master.CurrentAirport`, the start power, speed and gear that scenario gives, the navigation manager for the ILS, and wind set relative to the runway heading. Its only step is the landing-and-stop step at that airport. Building on the missions' approach code keeps Land Now consistent with them and avoids a second placement routine. The scene also has to be registered in the program's scene table.

For flight time, I want one shared end-of-level routine that both the win path and the game-over path call, and that adds `LevelTime` to "flighttime". Patching each end view separately could miss one path. `GameOver` already returns early once `missionEnded` is set. Whether the win path can run twice still needs a look.

The test registers "level1" itself, picks the R47, and checks three things. The level is a replay carrying that aircraft type. After start the aircraft is in flight, between 7900 and 8100 m from `ILS_LIPX_0`. A full nose-down stick leads to the fail title with the fast-land result panel active and a positive flight time. It then restarts and lands the way mission 0302 does. I will lift the touchdown setup out of `AircraftTests` into the `Pilot` helper so both tests share it, and assert that the view becomes "Win" and that flight time grew. At the end the test sets the aircraft back to R340.